The controller and at least one other source file carry "// vc:2.2" and "// vc:5" annotations on their handler methods: the camera, skip, workout action and session change handlers, plus the unique-id helper. These markers say nothing useful to a reader, only add noise, and will drift out of date. Remove them, but keep any explanation that is still worth having. For example, the note that changing the workout difficulty does not change the active session should stay, without its prefix. Behaviour must not change. This is cleanup only.

Many methods in this controller have a one-line marker above them. There is "// vc:5" over getAppUniqueId, and "// vc:2.2" over didSelectCameraLeft, didSelectCameraRight, didSelectCameraReset, skipPrevButtonWasSelected, skipNextButtonWasSelected, the begin, pause, resume and stop button handlers, poseModeDidChangeForExerciseAtIndex and breathingDifficultyDidChange. The markers describe nothing the method does. Their meaning is unclear, which is why they should go. They clutter the class and look like guidance a future reader might feel obliged to follow or update.

The need is readability. Leaving the markers in place means every new handler invites another one. Centralising the information somewhere else is not my job here. I simply drop them.

The one case needing care is the marker on workoutLevelDidChange. It carries real content: "don't change the activeSession if selecting a different difficulty of workout." That sentence explains why the method only sets UserOptionsManager.sharedManager.workoutLevel. It contrasts with breathingDifficultyDidChange, which does reassign activeSession. So I keep the sentence and strip only the "vc:2.2 -" prefix. The same applies in the AudioTheme file, where "music not working with prefs change" stays and loses its prefix. Elsewhere I delete the marker line entirely, since it stands alone on its own line and nothing else is attached.

I must not touch any code. The bodies stay exactly as they are: the broadcasts to notificationTarget, the workoutProcessor_ calls, the interstitial ad request and display calls, and the activeSession reassignment. Region directives and method signatures also stay as they are. It is worth a quick search of the rest of the project for other "vc:" comments. I would treat them the same way, keeping any trailing explanation. Whether every one has been caught still needs a look.

There is no behaviour to test because only comments change. The check is that the project compiles identically and that no meaningful comment text was lost. A search for "vc:" should come back empty once the cleanup is complete.